The follow-up document list for a contract filters on BelegTyp using a bare magic number, 536870917. Nobody reading it can tell which document type is meant, and it breaks silently if the enum values ever change. The filter should name the outgoing-invoice type explicitly.

Right now the condition compares Einkaufbeleg.BelegTyp against the literal 536870917. That string is handed to BelegSuche.FolgeBelegeQuery together with the main document's ID, or 0 when there is no HauptBeleg. The comment above it only says "this fixed type value", so the intent is hidden. The value is meant to be BelegTyp.Ausgangsrechnung from WindowsControlLibrary.Belege. I should confirm that the enum member's underlying value really is 536870917, so the query returns exactly the same rows as before.

I'll cast the enum member to int and call ToString on it, instead of relying on the enum's own ToString, which would give the member name rather than the number the SQL comparison needs. The rest stays as it is: the null check on HauptBeleg and the arguments to FolgeBelegeQuery. A test should show that the generated condition string still ends in "=536870917", and that the follow-up document list for a contract with a main document is the same as before.